The player slot drawing does not build cleanly against the XNA framework version we are moving to. The `Color` for the player portrait and the selection highlight is built from integer literals plus the screen's `TransitionAlpha`, and that call is probably ambiguous or binds to the wrong overload there. Both should still fade in and out with the screen transition.

Right now this slot's draw method tints the player's portrait and the `selected` highlight with `new Color(255, 255, 255, screen.TransitionAlpha)`. The first three arguments are int literals and the alpha is the screen's transition value. Against the framework we are targeting, the mixed argument types probably leave the constructor call ambiguous, or send it to an overload that reads the channels on a different scale. Either way the build or the fade breaks.

The smallest fix is to cast the literals to `byte` so every argument matches the byte-channel constructor. The colour stays white and only the alpha varies. I could switch to `Color.White * alpha` instead, but that premultiplied form changes the blending meaning. It would also diverge from the same pattern in the other menu, message box and button screens, which all need the identical cast. The default-texture branch in between probably needs a look for the same pattern. A test should check that at full transition the portrait and highlight draw opaque white, and that they fade to transparent as the screen transitions off.